Request paths are written as raw string literals at each call site. For example, the init-params call in PdMustUpdate uses "index/initParams", and ModelUser repeats the same pattern. Endpoint names should live in one shared place so that renaming or auditing a route does not mean hunting through scattered strings.

PdMustUpdate builds a JSON param holding the app_system version. It then awaits ToolsHttp.PostRepeat<InfoInitParams> with the inline path "index/initParams" and stores the result in DataMng.mGlobalParams. ModelUser's calls are moving to named members on WebUtil, such as WebUtil.IndexAddDoubleProductionTime, WebUtil.NoticeReaded and WebUtil.MyShareLink. This call should follow suit, so I'll reference a WebUtil.InitParams member instead of the literal. I'm keeping it on WebUtil rather than adding a separate ToolsHttp constant, so every route sits together. It goes through the class name, not the Singleton instance, which matches how the ModelUser routes are referenced.

The retry behaviour through PostRepeat and the success check don't change. The one risk is that WebUtil.InitParams must hold exactly "index/initParams", or startup fails quietly after the retries run out. I still need to check that WebUtil actually declares it with that value. A test should confirm the constant's value matches the old literal.